The effect tests do not yet cover the refboard or the Spearhead's trapar. Nothing checks that a remote player's copy mounts a refboard when told to, and is moved and released by it. Nothing checks that riding a refboard switches on its trapar trail and spray and sends its state to other players. Nothing checks that the Spearhead's six trails sit on its model's attach points or that its bow shock follows its flight. These effects can break silently in multiplayer, so I want tests that pin each of them down.

Today `SpawnLFO` always picks "Terminus typeR808" from the menu, so every LFO test flies that one model. To test the Spearhead I need to choose the model. The smallest change is an optional `model` parameter that defaults to the current name. Existing callers keep working unchanged, and a new test can pass "Spearhead". A second, near-copy helper would only duplicate the click sequence. I still need to confirm that "Spearhead" is a clickable entry at that step in the menu.

The test that already checks Ann's remote animation states is a good place for the boarding checks, because `ann` there is a remote copy. I will instantiate a board from `PlayerMovement.refboardPrefab` and call `NetworkOnBoard` with Ann's view ID. Then Ann should be parented to the board and her `Networkplayer` disabled, because the board now drives her. Next I send one `RecieveUpdate` aimed at y = 10 and run for a second. The assertion uses a range of 5 to 10 rather than an exact value, so it does not depend on how quickly the board closes in on its target. After `NetworkOffBoard`, Ann's parent should be null again and `Networkplayer` enabled again.

For the ridden-board test, I spawn a refboard through the escape menu's "Spawn\nrefboard" entry, wait, clear the log, and press Use. I then expect four things straight away: the `TronTrail` is generating sections, its child `ParticleEmitter` is emitting, a `NetworkOnBoard` RPC has gone out, and "RPC EmitState(3) -> Others" has been logged. After half a second, the trail's texture should be one of `TexArrayLoader.traparSide`, and exactly two `RecieveUpdate` RPCs should appear in the log. Clearing the log before Use matters here, because otherwise the count would include traffic from before mounting. The exact count ties the test to the board's send cadence, which I do want pinned.

For the Spearhead, `t6`'s parent should be named "tAtch6" and lie under `NetworkLFO.playerModel`. After six seconds, `t1`'s trail should be generating. For the bow shock, I first force its colour to white. Half a second later it should point within 10 degrees of the reverse of the rigidbody's velocity, and its alpha should have dropped below 0.5. Starting from white makes the alpha check prove that something actively faded it, rather than it simply having started low.

None of this runs unless the test prefabs have the parts involved, so the level fixture has to grow. The refboard prefab needs a "trail" child with a renderer, a `TronTrail`, and a `TronTrailAnimator` using the traparSide textures, plus a "spray" child with a non-emitting `ParticleEmitter`. The Spearhead model's "hips" needs tAtch1 to tAtch6. The Spearhead vehicle needs a `SpearheadTrapar` wired to six trail anchors and a bow-shock renderer, and `VelocMag.spearheadTrap` must point at that component. All of this is built with `Host.buildingPrefabs` set, so the parts count as prefab parts, and the flag is reset afterwards.

One edge I want covered: the anchors are created on the vehicle, not on the model, so the test that `t6` ends up under `tAtch6` inside `playerModel` checks the reparenting at spawn rather than the fixture's own layout. The six-second wait probably covers the LFO's launch phase before the trails start. If that wait turns out too short, the timing needs a look rather than a looser assertion.